The duplicate-hand checker is now shared across import sessions. Clearing its cache leaves it without any per-room entries and does so without synchronisation while parallel imports may be using it. It must stay usable after a clear, under concurrent use.

Importers now take one CheckDuplicates instance from Workflow.Get instead of creating their own. Hands inside a file are imported in parallel. Today ClearCache only calls gamenumbersByRoom.Clear(). That wipes the per-room HashNumbers that CreateCashes builds for every Rooms value, so any later lookup for a room probably finds no entry. The clear also runs outside locker, so it can race with a check that is running on another thread.

I want ClearCache to clear and rebuild the per-room caches in one step under locker, so readers never see an empty map. I also want a constructor that sets up locker, the dictionary, the caches and gamenumbersDatabaseProvider in one place, so the shared instance is fully built. Whether the other methods already take locker still needs a look. A test should clear the cache and then check a hand for every room: each check should succeed without a missing-key error, and a hand seen before the clear should no longer count as a duplicate from the cache.